The loaders that read the device list and the cable list from XML both name their loop variable `ind`, and the inner loop over a cable's parameter rows uses `indNode`. These names say nothing about what is being iterated, and they make the nested cable loop easy to misread, since an outer node and an inner node carry near-identical names. I want the loop variables in both loaders to state what each node represents: a device, a cable, or one wire-parameter row. Behaviour must stay exactly the same. Only readability should improve.

Both loading blocks walk an XmlNodeList. The device block iterates `listDevices` with `ind` and reads the attributes Name, Current, AlarmedCurrent, Capacitance and Resistance, plus the optional AddressUse and AlarmLimited, to build a `DeviceData`. The cable block iterates `listCables`, also with `ind`. It reads Name and ParamName, then walks the node's ChildNodes with `indNode` and reads Param, Res and Cap into a `WireParameters` dictionary. `ind` is unclear. Reusing it in two unrelated loops, with `indNode` inside one of them, hides which level of the XML a given attribute read belongs to. That matters most in the cable loop, where the outer and inner nodes have different attribute sets.

I'm going with a plain rename: `deviceNode` for the device loop, `cableNode` for the outer cable loop, and `wireNode` for the parameter rows. I'm choosing these because `DeviceData`, `WireData` and `WireParameters` already use those words. I considered also renaming `childs`, `pname` and `meas`, or pulling the attribute reads into a helper. I'm keeping this to the loop variables so the change stays mechanical and easy to review. The surrounding names can be tidied separately if wanted.

The edge cases are the existing ones, and they must not move. A missing AddressUse still means 1. A missing AlarmLimited still becomes null. A missing required attribute still throws inside the try. A repeated Param still throws from Dictionary.Add. Every reference has to be renamed consistently. That includes the null checks on AddressUse and AlarmLimited, where the same node is referenced twice in one expression. A half-renamed line would still compile only if the old name still existed, so leftover references would show up as compile errors. No other file should need changes, because these are local variables.

No new test is strictly needed, but any existing load test should still pass unchanged. If none exists, a useful one would load a small XML with two devices and one cable. One device omits AddressUse and AlarmLimited, and the cable has two parameter rows. The test would assert the resulting `DeviceData` values (address use 1, null alarm mode) and the `WireData` parameter dictionary. That fixes the current behaviour against future edits to these loops.